Every XML read/write method in ReadWriteXml repeats the same try/catch around taking its named mutex, which treats an abandoned mutex as owned. The copies should collapse into one shared wait routine, so that abandoned-mutex handling is defined once and cannot drift between classes.

Today each method, including the two in this job-status class, calls WaitOne on its named mutex (here m_MutexForReadJobRunningStatus) with no timeout. It catches AbandonedMutexException and sets bIsMutexOwned to true, because the thread then owns the mutex anyway and the finally block must still release it. The same eight-line block is pasted into the progress-status, project-jobs, project-info and backup-log classes, and probably into the other files in this change. A small internal static helper in ReadWriteXml does the wait and returns true on the abandoned case. I prefer that to an extension method or a base class, since these classes share no base and a plain static call keeps each call site to one line.

Behavior must stay the same. WaitOne with no timeout still only returns true or throws, and other exceptions still reach the outer handlers. The path lookups and the finally release stay where they are. A test should hold a named mutex in another thread or process, let that owner end without releasing it, and then check that the wait returns true and that the file read still works.